The Android renderers for the chat screen have accumulated sloppy names that make the code hard to read and search. A local named `arcticleAction` is misspelled, the clickable span classes are called `CustomeClickableSpan` and `OutMessaageClickableSpan`, the variable `foregroundColorSpanBlue` sometimes holds a purple span, and there are cryptic or oddly cased locals such as `b`, `nsender` and `LayoutParams`. I want these renderers tidied so that the names are spelled correctly and say what they hold. Nothing should change in how messages, links, article colours or buttons look or behave.

In the article list cell, the code builds two Xamarin.Forms colours, `mblue` and `mpurple`, only to convert each once with `ToAndroid()`. It then creates `foregroundColorSpanBlue` and replaces it with a purple span when `IsClicked` is set. So the variable's name is wrong exactly in the case that matters, a visited article. In the click handler, the article found by title is stored in `arcticleAction`, which is misspelled, and purple again goes through a throwaway `mpurple`. None of this is a bug. It is noise that makes the visited-link logic harder to follow than it should be.

I'll convert the colours inline and give the span a neutral name. I'll also spell the article variable correctly. I'm deliberately not pulling the hex strings into shared constants or merging the in-message and out-message clickable spans into one class, even though the repetition invites it. That would change structure across several renderers, and this pass should keep behaviour identical and stay easy to review. Title matching with `Find`, which marks only the first of two equal titles, stays as it is. So does the purple span being laid over the existing colour span.

The same kind of cleanup applies to the sibling renderers. The misspelled span classes get correct names. Every constructor call has to follow, and I still need to search the project for any other references to the old names before I rename them. In the button handler, `b` becomes a descriptive name. The repeated cast `((TextButtonMessageResponse)message.AgentResponse)` is replaced by the already-computed `adaptiveCardResponse`. One subtlety: that local comes from an `as` cast, so a response of another type now gives a null reference instead of an invalid cast. The exact-match branch already dereferenced `adaptiveCardResponse` in its loop, so that input would fail on both paths before and after. Only the exception type changes. Elsewhere, `nsender` becomes `cell`, and the PascalCase local `LayoutParams` gets lower camel case so it no longer reads like the `LayoutParameters` property it is assigned to.

Nothing outside these renderers should need edits unless the search turns up uses of the renamed span classes. The click-registration calls (`RegisterCoveoArticleClick` and `RegisterCoveoArticleView`) and `Execute` keep the same arguments under the new variable name.

Tests should pin that nothing changed. An article with `IsClicked` already set draws purple when the cell is rebuilt, and an unclicked one draws blue. Tapping an article title sets `IsClicked`, executes its `documentUrl`, and registers both the click and the view. Button handling still tries an exact `ActionLabel` match first and falls back to `Contains`. Links in inbound and outbound messages still get underline, clickable and blue spans over the same ranges.